The database syntax helpers (current-date syntax, NVL and the sysdate value/object) are reached through the class name MilaRo, which says nothing about what it provides. Callers across services should reference a clearly named database-syntax helper so that SQL-building code reads plainly and stays consistent.

In this service the authority-matrix logic takes the server-clock expression from MilaRo.GetSysdateSyntax() and builds the next-serial query with MilaRo.NVL wrapped around max(SERIAL_NO), defaulting to 0 and adding 1. Other services use the same members, along with GetSysdate and GetSysdateObject. The only problem is the name. MilaRo gives no hint that it holds database syntax, so anyone reading SQL-building code has to look it up. I am pointing every caller at DBSyntax and keeping the member names the same. That way the SQL text produced does not change: sysdate is still appended as literal SQL, and the serial is still max+1, starting at 1.

I am not folding NVL into a helper here, and I am not touching the serial race noted in the other comment. That keeps this a pure rename. Every reference across the services has to move in the same step, including the obsolete-pragma site, or the build breaks. Whether a forwarding alias for the old name should stay still needs a look. A test should confirm that the generated query strings are identical before and after.